In all four rooms, the broom-to-mop handover resets the first dirt spot's "swept" state instead of remembering that it has already run. Sweeping back over that spot can then count it as dirty again, and brush sound or fading can resume after the room is done. The handover should happen exactly once and swept spots should stay swept. The room tests should catch a brush sound still playing at the end.

Right now each room script (living, kitchen, dining and one more) runs the handover block when isdirt1 and isdirt2 are both true. That block lights the mop indicator, plays sparkles, removes DragSpa from the broom, slides the broom off to x -5.667412 and the mop to -3.18, and then sets isdirt1 back to false so the block won't fire again. Whether dirt1 can turn isdirt1 true again depends on where alpha_dirt1 ended up. The kitchen comment says exactly that: it depends on the float after 125 steps. So the guard is fragile. If the broom passes back through the dirt1 box, that zone's logic can run again, which probably includes the brush sound.

I'll add an isdirt latch to every room, set it inside the handover, and check for it in the condition. isdirt1 then stays true. The other stages already use this latch pattern, so it's consistent, and it's better than adjusting the alpha thresholds.

In the tests, after a full clean I'll assert that sound_brush is not playing. I'll also move the living room's second broom point from y -0.971 to -0.6. That probably gives a path the zone checks treat as a real sweep, but I still need to confirm it against that room's dirt2 bounds.